In the RSS reader's paging code, the variable that holds the computed last-page value is called `temp`, which says nothing about what it holds. Readers have to work that out from the arithmetic. It should have a descriptive name so the logic reads plainly, and behaviour must not change.

When PageNumber is empty or below 1, the code divides RSSItemsList.Count by 5 as decimals. It stores the result in a local named `temp`, takes Math.Ceiling of it, converts that to an int, and assigns it to both PageNumber and rssPanel.Tag before calling SetRSSNewsItems. The comment explains that 12 items give 2.4, which rounds up to page 3, but the variable name carries none of that meaning. I'll rename it to `pageCount`, since before rounding it is the fractional number of pages, and the ceiling of it is the last page.

This is a rename only. The division, the ceiling, the conversion and both assignments stay exactly as they are, so there are no new edge cases. An empty list still yields page 0 as before. The variable is local to this block, so nothing else needs updating. I'll also leave the literal 5 alone. Any test should just confirm that the same last page is chosen, for example 12 items landing on page 3.